Text extraction from document pages is unreliable in several ways. Pages whose crop box differs from the media box get an off-screen surface sized from the crop box's offsets, which can come out wrong or empty, and that surface is never released. Searching for multi-character strings can resume at the wrong glyph, so later matches are missed or misplaced. Line extraction parses page content under the caller's thread culture, so results change on machines with other number formats. A word whose glyphs sit on different baselines throws off the position of every later word. Extraction should behave consistently in all of these cases.

In the rendering setup, two branches handle a crop box that has non-zero size and differs from the media box. Both size the Bitmap as (cropBox.Width - cropBox.X) / 100 by (cropBox.Height - cropBox.Y) / 100, with 4 also taken off the height in the second branch. Subtracting the origin from a size is not meaningful. A crop box with a large X or Y can give a zero or negative dimension, and the surface then does not match what the else branches build from pageWidth and pageHeight. I will make the crop-box branches use the same page-derived sizes as their else branches, keeping the swapped width and height in the first case. Fixing the offset arithmetic is the other option, but the canvas is sized from the page everywhere else, so matching that is simpler. After the operators run, canvas and graphics2 are disposed but the image is not. I will dispose it as well, since nothing after that point uses it.

The key search has two linked problems. The inner scan starts next at j + 1 only when j is 0, and otherwise starts at j. That depends on the glyph position instead of on whether a match is already in progress. Once a match succeeds, startIndex moves forward by key.Length from its old value. That is wrong whenever the matched glyphs do not begin at startIndex, or when glyphs and characters do not line up one to one. The next search then starts in the middle of the previous match, or before it. I will start next at j when charIndex is 0, so the reset check handles the first character, and at j + 1 otherwise. After a match I will set startIndex to next + 1, the glyph after the last one matched. The comments about this need rewording so they describe the new behaviour.

For line extraction, only the rendering step currently runs under the invariant culture. The earlier step, where the page list is written into the memory stream and parsed, still runs under the caller's culture. I will save the caller's culture at the top of the method, switch to invariant for the whole method, and put the saved culture back just before RenderContent(true) is called. The inner save and restore around the renderer can stay. It will now save and restore the invariant culture, which is harmless, and its comment needs updating.

In the word loop, a word whose first and last glyphs differ in Y by 0.001 or more currently hits continue. That skips the cursor advance and the run.aguh(words[w]) call, so glyphIndex stays on that word's first glyph. Every later word is then measured against the wrong glyphs. Rather than continue, I will record a sameLine flag, still build the word and move the cursor past its glyphs, and add the word to line.Items() only when the flag is set. A word whose Y values differ by less than 0.001 still counts as on the line, because the inner check is unchanged.

I need to check a few edge cases. When startIndex is at the first glyph, next should still begin correctly. A key that matches at the very end of the glyph list should leave startIndex at glyphs.Count without any indexing past the end. A page with no crop box should keep going through the unchanged else branches.

Tests should cover the following. A page with an offset crop box should render without error and extract the same text as before. A search for a repeated multi-character string, such as two adjacent occurrences, should find both at the correct bounds. Line extraction run with a comma-decimal culture such as de-DE should match the result under the invariant culture, and the thread's culture should be restored afterwards. A word spanning two baselines should be left out of the line, while the words after it keep their correct positions and text.